The generated Tendering controller files for OpportunityDossierFromScratch import namespaces they never use. This produces compiler and analyzer noise and hides the real dependencies on the common library. We want each file to import only what it actually references, and the build to stay clean.

This generated controller imports Fenlalio.CommonLibrary.MvcLib.Configuration.Application, ViewElements.MVCService and MVCService.ViewConfigurationResultSet. As far as I can tell, nothing in the file references any type from them. The same problem runs through the sibling generated controllers, which pull in Reports, Markers, Transporters, the Queries namespaces, NVD3 and others. I am trimming each file to the namespaces it uses: System.Web.Mvc, Controllers, Expressions, TreeModel, ViewElements.Triggers and the Marketplace.References and Tendering model namespaces. The other ViewElements usings between them stay too.

There is a risk with this. An extension method, or a type that resolves through one of these namespaces, could go unnoticed by eye. The compiler is the real check. I will rebuild and confirm that no unresolved-name errors appear and that no overloads bind differently. Some sibling files also now name base classes unqualified, such as BusinessLineControllerBase. That only works if those names resolve unambiguously through the remaining usings, so it needs a look. No behaviour test applies beyond a successful, warning-free build.